The test suite repeats two pieces of plumbing in several places. One finds a free loopback TCP port by briefly opening a listener. The other starts a Windows Forms timer that closes any modal dialog the code under test opens, after recording it. ViewerTests, ClientEditorTests, ServerTests and a diagnostics test each carry their own copy. Each copy should live in one shared place so the test classes stay short and the behaviour cannot drift apart.

Right now ViewerTests has its own static FreePort. It opens a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. ClientEditorTests has the same method, and ServerTests and the diagnostics test inline the same four lines. WithView in ViewerTests and Edit in ClientEditorTests both build a Windows Forms Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms, picks the modal ones, records each, closes it, and is disposed by a using block. The two copies differ only in what they record: ViewerTests keeps the form's Text, while ClientEditorTests reads the private msgbox_text field and falls back to Text.

The shared TestStore class already exists for every test class, so I'm adding FreePort and a CloseDialogs helper there. CloseDialogs takes an Action<Form> for the recording step and returns the started timer, so callers keep the using pattern and disposing still stops the closer. That keeps each test's choice of what to record without a base class. Then ViewerTests drops its FreePort, its timer code and its System.Net and System.Net.Sockets imports. It uses TestStore.FreePort() for Port and passes f => dialogs.Add(f.Text) to CloseDialogs. System.Linq and System.Windows.Forms probably stay, since the rest of the file likely still uses them.

The timer has to be created on the UI thread where the form runs. In WithView that still happens after SetSynchronizationContext, just as before. No new test is needed. The existing assertions on the recorded dialog titles and messages should pass unchanged, which shows the shared helper behaves like the copies it replaces.